The guild garden tests pick buttons in the user profile dialog by their position, such as UIButton#3, #4 and #5. Comments then have to explain which button each index is meant to be, for example "follow, follower, master, sub-master, expel". This is fragile, because the set of buttons changes with the viewer's role and the target's post. The tests should select the Scout, Remove sub-master and Expel buttons by their visible label, so they keep hitting the intended action.

Right now the scout, sub-master removal and expel steps tap UIButton#3, UIButton#4 and UIButton#5. The index depends on which buttons the profile dialog happens to build for that user. The comments show the ordering differs by case. For a guildless user it is follow, follower, scout. For a sub-master the fourth button is the removal. For a member the fifth is expel. Any change to that layout silently redirects the tap. The failure would only show later, as a wrong request or a missing PlaneDialog.

The same file already targets a button by its text in "tap UIButton.OnClick guild name 1", so the tap command probably accepts a trailing label argument. I'll use that form with "Scout", "Remove sub-master" and "Expel". These strings must match the labels the dialog actually renders, and I still need to check them against the dialog code. The comments about ordering become unnecessary, so I'll drop or shorten them.

The assertions that follow stay as they are and keep pinning behavior. The scout request targets user 3. The changePost call targets user 1 with guild_member_cd 3. The expel call targets user 2. If a label matches nothing, or matches more than one button, the tap should fail loudly rather than pick one. I want to confirm the runner does that. No other code files need changes.